The cleanup at the top of the test data script removes WMS storage areas, sectors and depots in the 800–899 range. It does not remove cells or inventories tied to those codes, so reruns can leave rows behind or hit foreign-key errors. The cleanup needs to remove everything the script creates in that range so the script can be reloaded before each test.

The cleanup deletes in dependency order: menu entries, query templates, the closed patrimonial month for store 1, then wms.tb_area_armazenamento, wms.tb_setor and wms.tb_deposito, all limited to codes 800–899. Nothing deletes wms.tb_celula or wms.tb_inventario. The data probably inserts cells on positions in the 800 range and inventories with codes there. If so, those rows survive, a second load collides with them, and deleting the areas or depots they point to can be blocked. Other test classes reload their SQL on every test, so a stale row breaks the next run.

I'm adding both deletes before the storage-area delete. Cells match on cd_posicao_deposito and inventories on cd_inventario, each between 800 and 899. I should still check whether positions in the range need their own delete and whether other tables reference inventories. A test should load the script twice in a row and expect no errors.